The day cells in both month calendar grids start at a fixed 19-pixel offset below the weekday header. If the header height setting changes, the day rows no longer line up under it: they either overlap the header or leave a gap. The rows should follow the configured header height, so the grids stay aligned when that dimension changes.

Right now each day control in obj_Day1 and obj_Day2 is placed at x = col * (WIDTH_DAY - 1) and y = 19 + (HEIGHT_DAY - 1) * row. The horizontal step and the row step already use the shared sizes from obj_cmn, with a one-pixel overlap so adjacent borders merge. The top offset is the only hard-coded number. It probably matches today's weekday header height minus one, because the cells overlap the header the same way they overlap each other. That is why I want (obj_cmn.HEIGHT_WEEK - 1), not HEIGHT_WEEK: it keeps that same one-pixel overlap. I still need to check that HEIGHT_WEEK really is the height given to the weekday header labels, and that its current value makes the new offset equal 19, so that nothing moves at default settings.

Both grids have to change together or they will drift apart. I will also reword the comment so it stops claiming a fixed 19 pixels. A useful test sets HEIGHT_WEEK to a non-default value and asserts that the row-0 cell's top equals HEIGHT_WEEK - 1 in both grids, and that every later row is offset by HEIGHT_DAY - 1.